Restoring a backup loses the original row ids. Users, settings, test records, error counts and question records come back with new auto-incremented keys, so the references between them no longer match. A restore should bring every row back with the id it had.

The restore code runs inside a transaction. It calls DeleteAll on each table, then InsertAll on each backup list with the transaction flag false. A plain insert skips auto-increment primary keys, so SQLite hands out fresh ids. Those ids probably won't equal the saved ones, and rows that point at a user or test by id end up pointing at the wrong row or at nothing.

The InsertAll overload that takes an extra string like "OR REPLACE" changes how the insert is built. With that form the key column is written too, so the saved ids go back in unchanged. Since the tables are emptied first, the replace clause shouldn't conflict with anything. I'll leave a short comment explaining why the clause is there. A test should back up data with gaps in the ids, restore it, and check that every id and every foreign reference matches the original.